In the deserializer's read path for a list of lists of doubles, the inner-list locals are named `length2` and `result2`. Their role is unclear next to the outer `length` and `result`. They should get descriptive names, with the behaviour left exactly as it is, so the nested reader is easier to follow and maintain.

The method reads an outer count and then, for each element, reads an Int32 inner count into `length2`. If that count is not -1, it builds `result2` as a `List<double>` with capacity from `InitialCapacity(length2)`, reads that many doubles, and adds `result2`, which is null for -1, to the outer `result`. The numeric suffix says nothing about what these variables hold. It is easy to mix them up with the outer `length` and `result`, especially since the comment about negative inner counts already calls them "inner". I rename them to `lengthInner` and `resultInner`, which matches that comment. I do not restructure the loop or pull out a helper, because the aim is readability with zero behavioural risk.

Nothing else moves: the -1 null sentinel, the call to `InitialCapacity`, the buffer and offset advances, and the buffer size constants all stay the same. Other nested readers in the serializer probably use the same `2` suffix and should get the same renaming so the naming stays consistent. Existing round-trip tests should cover this as they are: a null inner list, an empty inner list, and a populated one, all still deserializing the same way.